The Word add-in's DocumentWrapper file has accumulated stale clutter. It imports namespaces it no longer uses, including the SQL client, dialogs, IO, ribbon, options and AI view-model namespaces. It also carries a block of field declarations that probably duplicates state the class already declares elsewhere. Other add-in files have the same unused imports, plus type names that are ambiguous between the WinForms controls and our own control library. I want the add-in to build cleanly, with each piece of state declared in one place and every control reference resolving without ambiguity.

DocumentWrapper is a partial class. This part opens with a Fields region declaring the backup worker, old project and its KnownProject info, citation style, document, full name, document properties, native window, publication, information, project, task pane and backup folder path. The publication, project and task pane fields are internal. Above that sit using directives for SqlClient, Dialogs, IO, Ribbon, Interop.Options, AI.Desktop.ViewModels and IO.BibliographyStyles, which nothing in this part appears to need.

I plan to drop the whole Fields region rather than prune it field by field. Before that, I have to confirm that each field is declared in exactly one other part of DocumentWrapper, with the same type and the same accessibility. That matters most for the internal ones, because other classes reach into them. If a field turns out to have no other declaration, the removal would break the build, and I would keep that one. The task pane handler elsewhere is switching from the fully qualified Microsoft.Office.Core.CustomTaskPane to the short name, so I also need to check that the short name resolves to the same type there.

In the other add-in files, I am removing using directives that are no longer referenced. Where WinForms and ZenlaNia.Controls both define Label or RadioButton, I pin the intended type with a file-level alias instead of qualifying each use. The check that matters is a full build with no errors from ambiguous references or duplicate members. After that, a smoke test should open a document, toggle the task pane and trigger a backup, so that the wrapper's state still behaves as before.